Three player-control problems need fixing. A partial push of the on-screen joystick moves the player right or up but does nothing when pushed left or down. An ultra combo used as the very first blow against an enemy plays its animation but never lands any hits. After the last bullet, the gun readout stays on the old value instead of showing "Pistol 0%" until the player presses fire again. All four stick directions should move the player, an opening ultra should damage the enemy, and the ammo display should stay current. Each should be covered by a test.

The stick bug is in how GuiHud turns the analog joystick position into step values. JoyVertical and JoyHorizontal use Mathf.Ceil. That maps any positive value to 1, but a value such as -0.3 becomes -0, so only a full push reaches -1. I will round away from zero instead: Floor when the value is negative, Ceil otherwise. Mathf.Sign looks like the obvious alternative, but it returns 1 for zero, which would make a resting stick walk forward. With Floor and Ceil, exactly zero stays zero.

The gun display only updates MyGUI.CurrentBullet and calls GunReferer inside the AnimPlayer branch that plays the gun animation. After the shot that empties the pistol, nothing refreshes the readout until another press goes through that branch. I will move the update into FixedUpdate next to MyGUI.HaveGun, guarded by IsHaveAGun so MyCurrentWeaponComp is only read while a gun is held. In the existing gun test, the "Pistol 0%" check then belongs right after the shots, a short run later and before the next BtnA press, rather than after it.

For the ultra, starting the combo sets UltraComboActive but leaves TempEnemyTar alone. The ultra's hits probably resolve against TempEnemyTar, which an ordinary blow would normally have set, so an opening ultra has no target. Assigning TempEnemyTar from EnemyTar when the ultra begins should fix this. I still need to check that nothing later clears it during the combo.

For tests, I want one that loops over the four 30-pixel pushes from the stick's rest point. Each iteration uses a fresh level, holds the push for half a second, and asserts the player moved more than one unit, with the push in the failure message. I also want one that fills power, enters BtnA then three BtnB presses, asserts UltraComboActive, and after a second expects HitNum of at least 4. Separately, the enemy sight change comes with a scene setup for SeePlayerVoices and an EnemyTests assertion that exactly one voice line shows. That work lives outside this test file.